In the Truck setup for levels 2 and 3, the code that sets the free-look camera's wall-clip distance takes a needless detour through the FreeLookCam component to get ProtectCameraFromWallClip. It should fetch that component straight from the camera object, with no change in behaviour. This is part of tidying similar redundant lookups elsewhere.

Right now, for level 2 and level 3, Truck activates freeLookCam, turns off RaccCame, and sets the target. It then calls freeLookCam.GetComponent<FreeLookCam>().GetComponent<ProtectCameraFromWallClip>() before assigning closestDistance, which is 10f for level 2 and 20f for level 3. Component.GetComponent searches the same GameObject as GameObject.GetComponent. So the middle lookup adds nothing except an extra call and a chance of a null dereference if FreeLookCam were ever missing. The simple fix is to call freeLookCam.GetComponent<ProtectCameraFromWallClip>() directly.

I could cache the component, but this only runs once per level setup, so a direct call is enough. The distances, the targets (the truck itself for level 2, hook for level 3) and the repositioning all stay as they are. A quick check is to load each level and confirm closestDistance is 10 and 20 respectively. Only the related cleanup in FirstLevelCharacter is the same kind of redundancy; those in Hook and RoadCreator rebuild a Vector3 from its own x, y and z.